When a caller cancels a beacon operation (open, close, init) while it is still waiting for another operation to finish, the beacon ends up letting more than one operation at a time at the device. An open can then run while a close is still shutting the port. The background reading and polling loops cause the same problem when they are cancelled while waiting their turn. A cancelled wait should leave the beacon's exclusive access exactly as it found it. Later operations must still queue strictly behind the one running, and the beacon should end in the expected state.

Every entry point that serializes device access (`InitAsync`, `OpenAsync`, `CloseAsync`, `PollingCommandAsync`, the firmware check inside polling, `ReadingCommandAsync`) awaits `DeviceAccessSemaphore.WaitAsync(token)` as the first statement inside the `try`. The `finally` probably releases it. If the token is cancelled before the semaphore is granted, `WaitAsync` throws, and the `finally` still releases a slot it never took. The count then rises above one, and the next two waiters can both get in.

I move the wait to just before the `try`, so the `try`/`finally` only protects work that actually holds the semaphore. A local "acquired" flag checked in the `finally` would also work, but it adds state to every method for no gain. The loops matter as much as the public calls. When `CloseAsync` cancels the reading and polling tokens, those loops may be parked on the semaphore, and each would over-release in the same way.

In `OpenAsync` I also await `InitBeaconAsync` instead of discarding its task. That way the open really finishes its setup while it holds access, and nothing runs behind it unsynchronized.

The test needs a device whose port `Open` and `Close` block until the test allows them. It then builds the exact interleaving:
- a first open holds the beacon;
- a second open is started with an already-cancelled token and must throw `OperationCanceledException`;
- a close and a further open are queued behind it.

After the first open is let through, the reopen must not complete within a short window while the close is still gated. Once the close gate is set, both finish and the status is `Open`. The test also closes at the end so no loops are left running.